The comments in the Adyen COM response-mapping code name values that do not exist in our enums. Some use SCREAMING_CASE such as APPROVED, SUCCESS, NONE, PURCHASE and DEFAULT. Some are plainly wrong: token payments are said to report TOKEN, the default authorization status is given as FAILED, and the pre-auth modification types are called CAPTURE, RESOLVE_MODIFICATION_ERROR and ADJUST. Anyone reading these comments to learn what the plugin returns to the POS gets the wrong idea. Every comment should name the real AuthorizationStatus, ResultCode, TransactionType, GiftCardTransactionType and EFTVerificationMethod members the code actually uses. No behaviour should change.

The code already maps Adyen replies onto our own enums. ResultCode.Error and ResultCode.Success, AuthorizationStatus.Approved, EFTVerificationMethod.None and EFTVerificationMethod.CNP, TransactionType.Purchase and TransactionType.Unknown, and GiftCardTransactionType.Deposit all appear directly in the statements. Several comments next to those statements describe them in a different vocabulary. These are upper-case names that match no member of ours, or outright wrong ones. The token-payment block is the clearest case. Its comment says the second assignment makes token payments report TOKEN, but the line directly below it sets EFTVerificationMethod.CNP. So the trouble is not only style. Some of these comments give a maintainer false facts.

I will rewrite only comment text and leave every statement alone. Most fixes can be read straight off the neighbouring line. SUCCESS becomes Success, NONE becomes None, PURCHASE becomes Purchase, and APPROVED becomes Approved where the initializer or the GetAuthStatus call is right there. DEFAULT becomes Unknown, because the ternary tests type == TransactionType.Unknown. ADD_VALUE becomes Deposit, because the branch tests GiftCardTransactionType.Deposit. In the verification-method parser, UNKNOWN becomes Unknown.

A few comments describe code I have to read before I reword them. The summary on ConstructModificationResponse should list the TransactionType cases its switch handles. I believe those are FinalizePreAuth, CancelPreAuth and UpdatePreAuth, but I will confirm that against the case labels first. The aborted/cancelled short path should name the status it really assigns, which I expect to be Cancelled. The GetAuthStatus summary claims that unlisted conditions give FAILED. I need to check what the default branch actually returns, probably Declined, and write that instead. I also need to confirm that a null condition gives Approved. The GetResultCode summary only needs SUCCESS changed to Success. Its claim that Cancel, Aborted and Refusal keep a success code still needs a look at the switch.

The same drift exists outside this file, so I will fix it there too, keeping the wording consistent. The EFT response builder has comments that call the timed-out refund status Unknown, but the code sets AuthorizationStatus.None. It also uses Authorized where the initializer sets Approved, Undefined where the check is against EFTVerificationMethod.Unknown, and Abandoned for the cancelled payment. The shared enum-parsing service talks about Failed and NotAuthorized groups, NoVerification, Fail, and Wallet. Each of those has to become the member that service really returns: Cancelled, TerminalOffline, Unknown, Error and Cash. The gift-card client has comments that name AddValue, Balance and Close as transaction types. Those should name Deposit, Inquiry and CloseCard.

I am not touching the code itself, although the double assignment of VerificationMethod in the token path is redundant. Removing it would be a behaviour-neutral cleanup, but it doesn't belong in a comment-accuracy pass, and the comment there explains it well enough once it names CNP. I also do not want to invent a separate naming scheme in the comments, such as quoting Adyen's own result strings. The point is that a reader can search a comment's value name and land on the real enum member.

Nothing compiles differently, so tests cannot catch this drift directly. Still, tests can pin the facts the corrected comments now state. A token payment response should carry VerificationMethod CNP and ResultCode Success for a Refused reply. ResultCodeEnum.Error should map to ResultCode.Error. A null ErrorCondition should yield Approved. An unlisted error condition should yield whatever the default branch returns, which I expect to be Declined. With those in place, the comments and the assertions describe the same contract.